In the worker cost listing, the average daily cost comes out wrong when payslips are added over several calls. The accumulated daily-cost total is divided by only the latest call's payslip count, which inflates the average. The daily cost should be averaged over every payslip counted.

Today, for entry 29 of ListaCSTrabajador (the daily cost), ImporteTotal grows by GetCosteDiario on each call, but Cantidad is overwritten with nominas.Count(). Take 100 over 2 payslips and then 80 over 2 more. The total is 180, but the divisor is 2, so the average is 90 instead of 45. The numerator and denominator cover different scopes. The fix is to accumulate Cantidad with += so both cover the same set of payslips. The other option, resetting ImporteTotal on each call, would throw away earlier contributions that the surrounding code clearly means to keep.

The zero guard still applies. Once anything has been counted, Cantidad stays positive, and if nothing has been counted the previous Importe is kept. The extra-pay and settlement paths in the related code assign Cantidad the same way, so I am changing them together. Otherwise counts from mixed sources would still be overwritten. A test should run two or more batches and check that the result is total divided by total count, plus the case of an empty first batch.